On the API time-group form, several things break under Mono. After I click a row in the time-group list, save, or go to a holiday tab and come back, Save and Cancel on the time-group tab can end up disabled, so groups can no longer be edited there. The make-up combo on that tab is never filled, so no make-up holiday table can be chosen or saved. On the holiday tabs, typing dates for a new or modified table misbehaves: extra rows appear, and the next add may open no row or fail to paint. Holiday entry should work as a user expects and save only the dates that were typed.

The time-group tab edits groups in place, so it should always keep Save and Cancel usable. TimeEnable handles enabling for every tab, and case 0 only hides add, modify and delete. dgvList_CellClick calls TimeEnable(false), so the shared part of TimeEnable probably switches Save and Cancel off, and case 0 never switches them back on. In case 0 I will force tsbSaveGroup and tsbCancelGroup to enabled, whatever Bool is, and I will update the summaries to say so.

The make-up combo is simple to fix. frmTimeGroup_Load and the case 0 branch of tabControl1_SelectedIndexChanged fill cbHoliday through getHolidayCB, but nothing fills cbMakeup. Both combos list the same holiday tables, so I will call getHolidayCB on cbMakeup next to each cbHoliday call. The tab-switch refresh matters because the holiday tabs can add or delete tables.

The holiday grid is the harder part. ShowHolidayDetail binds dgvHoliday.DataSource to the query's table. ClearHoliday binds a fresh DataTable that has only a Holiday_Date column. On Mono, when a user enters the grid's new row, the grid adds rows of its own to a bound table, so dates the user never typed can reach the save loop. Keeping the binding and trimming those rows afterwards would mean guessing which rows are genuine. Instead I will fill the grid without binding: clear the rows, then add each DataRow's ItemArray. ClearHoliday then only calls Rows.Clear(). For this the grid's Holiday_Date and Makeup_Date columns must be defined in the grid itself, in the order the query returns them. I still need to check the designer for that, since TimeEnable will refer to the Holiday_Date column directly.

The new row needs care too. In TimeEnable, for the holiday tabs (cases 1 and 2), AllowUserToAddRows will follow Bool, so rows can only be typed in edit mode, and Holiday_Date becomes read-only outside edit mode. Before changing the mode I will call dgvHoliday.CancelEdit(). If Mono's grid is left sitting on its new row, it keeps its new-row state, and the next add then opens no row and does not repaint. Ending the edit first avoids that.

With an unbound grid, the save loop visits the grid's own new row. That row's cell values are null, so calling .ToString() on them would throw. I will use Convert.ToString, which turns null into an empty string, and the existing check that skips rows with no holiday date will then drop that row as well. That also keeps the rule that a row without a holiday date is skipped, not rejected. A row with a make-up date but no holiday date is still dropped without any message, as it is now.

The tests should cover all three problems. For the group tab: click a list row, save, visit a holiday tab and come back, do this twice, then check that Cancel is still enabled and that the renamed groups were stored. For the make-up combo: add a holiday table, select it in cbMakeup, save, and check Makeup_Id on the group. For the holiday tabs: type rows the way a user would, cell by cell and then onto the new row, for both an added table and a modified one. The test should then check that only the typed dates are saved and that an invalid date is refused with a message box.